On level 3, when the girl drops below a quarter of her health she is supposed to pull back, untouchable, until she has healed. If the hero walks back up to her during that retreat, she turns vulnerable and her AI comes back on, so enemies can target her again and the heal-up sequence falls apart. The same thing can probably disrupt her later scripted scene. She should stay out of play for as long as a scripted sequence holds her, whatever the hero does.

The GirlFollow coroutine runs independently of the scripted sequences. When the hero is more than 10 units away, it disables the girl's AI, makes her invulnerable and moves her toward him. Otherwise its else branch re-enables her AI and clears invulnerability. GirlHP uses the same calls when her HP falls below 0.25. It disables her AI, calls SetInvul and moves her left, then waits until she is above 0.65 and calls RestoreCategory. Once the hero closes within 10 units, GirlFollow's else branch undoes the retreat mid-sequence. That is the bug. The later scene that disables her AI and blocks her spells is exposed to the same override.

I'll add a single girlScripted field that tells GirlFollow to keep its hands off. Both branches need to check it, because the far branch would otherwise drive her movement and the near branch would clear her invulnerability. I considered having GirlHP reassert invulnerability every frame, or stopping and restarting the GirlFollow coroutine. Both would scatter control across more places than one flag read at the single point of conflict. GirlHP sets the flag right before it disables her. It clears the flag only after RestoreCategory, so GirlFollow cannot reach her before her category is restored. The later scene sets the flag and leaves it set, since she stays scripted from then on. Whatever else GirlFollow does while the flag is set, such as rescheduling itself, I still need to look at.

A test should hit her to 5% of her max HP and wait for her to become Invul. It then walks the hero to within 3 units and lets time run for about 12 seconds. She should still be under half HP, so still retreating, and still Invul.